On a non-square map the grid divider lines come out wrong. Lines that run along one axis get the other axis's count and length, so the grid either falls short of the map or runs past its edge. Square maps hide this. Dividers should match the cells for any width and length, with width along x and length along z.

The divider loop places num_cells_long + 1 lines at x = i * cell_size, each stretched to map_width along z and centred at map_width / 2. It then places num_cells_wide + 1 lines at z = i * cell_size, stretched to map_length along x. That has the axes crossed. Width runs along x, so the lines stepping along x should number num_cells_wide + 1 and span map_length in z, centred at map_length / 2. The lines stepping along z should number num_cells_long + 1 and span map_width in x, centred at map_width / 2. Because the count and span swap together, a square map looks correct and only rectangular maps break.

I'll swap the loop bounds, centres and scales so each line set uses its own axis's dimension. I'll keep the 0.05 thickness and 0.5 height, and fix the comment too. I'm not switching the meaning of width and length elsewhere, because other code probably depends on width being x. A test should build a rectangular map, for example 20 by 12 with cell size 2. It should check that the 11 lines with z-scale 12 sit at x = 0, 2, …, 20 with z = 6, and that the 7 lines with x-scale 20 sit at z = 0, 2, …, 12 with x = 10.